The cached machine win lines are null whenever the Init response has no "machineWinLines" group or no SpecialSymbolGroups at all. Every place that reads them has to guard against null on its own, which is easy to forget when new uses are added. After init, the cache should always hold a usable, possibly empty collection, so readers can iterate it directly.

Right now InitOnEntered assigns _machineWinLines straight from a null-conditional chain over SpecialSymbolGroups and FirstOrDefault(...)?.Positions2d. If either the groups or the "machineWinLines" group is missing, the field ends up null. The wild-line filter works around this by wrapping the field in its own fallback, `_machineWinLines ?? new List<List<int?>>()`, before calling Where. A sibling component does the same in its foreach. That puts the same defensive check in every consumer and leaves any future reader exposed.

I'd rather normalise once at the source: coalesce to an empty list inside InitOnEntered, then drop the per-use guards. I'll update the comment from "null" to "empty". An empty list keeps behaviour the same, because the filter still produces no wild lines. One thing still needs a look: the field is static and shared by all instances, so any read that can happen before InitOnEntered runs would still see null. I'll check whether the field has an initializer. A test should cover an Init response without the group and confirm the wild-win path yields no animations instead of throwing.